In the budget plan data access class, `QueryWithPermission` and `QueryWithPermissionForMarket` keep their SQL text in a local variable whose name suggests a string builder, but it is an ordinary concatenated string. Anyone reading or changing these queries is misled about what the variable is and how the text is assembled. The local should be renamed to say plainly that it holds the SQL statement. The generated query text, its parameters and the returned results must stay exactly the same.

Both methods build the statement with one `+` expression. It joins `DbName`, the fixed select/join/where fragments and the caller's `condition`. In the market variant it also appends `" order by a.TaskID desc"`. The result goes into a local named `strBld`, which is passed once to `DataSource.Query` along with a `ParameterList` that carries `@UserID` as a BigInt. The name reads like a `StringBuilder`, yet nothing is built incrementally. It is a single immutable string, so the name misleads readers.

One option the name itself suggests is to convert the construction to a real `StringBuilder` so name and type agree. I don't think that is worth it. The text is produced by a single expression with no loops or conditional pieces, so a builder would add ceremony and change nothing. Renaming the local to `sql` states what it holds and keeps the logic untouched. That includes the `WITH(NOLOCK)` hints, the `\r\n` separators, the `udr.UserID=@UserID` and `OperatorCode = @UserID` filters, and where `condition` is spliced in. Other methods in this class may use the same `strBld` naming and probably deserve the same treatment, but that still needs a look. I am keeping this change to these two methods.

The variable is local and used only in its declaration and the `DataSource.Query` call, so renaming both references in each method is the whole change. No callers or signatures are affected. There is no behavioral edge case. The thing to pin down is that the SQL string passed to `DataSource.Query` is character-for-character identical before and after, for a given `condition` and `UserID`. A check that captures the query text or compares returned tables against a fixture would confirm it. Beyond that, the build succeeding is the main verification.